Three helpers in our element utilities give wrong answers. Room height adds the base offset when it should subtract it, so a room with a raised base reports too much height. The face/curve intersection helper returns nothing when a curve crosses a face at points. The room-or-space lookup returns null when room-first is asked and no room exists, even if a space was found. All three should give the correct result.

The room height is computed as UpperLimit.Elevation + LimitOffset − level elevation + BaseOffset. A base offset moves the bottom of the room up, so the height shrinks and the term must be subtracted. With upper 12, limit offset 1, base level 0 and base offset 0.5 the answer should be 12.5, not 13.5. The comment carries that example, so I'll fix it along with the code. A null UpperLimit or level still throws, and a null room still returns -1. A test should pin down that example and one with a negative base offset.

In the face intersection loop only SetComparisonResult.Subset is accepted. Subset means the curve lies in the face. When a curve pierces a face, Intersect reports Overlap, and those point hits are exactly what this helper exists to collect. So I'll accept both Overlap and Subset. Each result still adds the face once, so oFaces stays index-aligned with the returned points. A test should fire a line through a solid and check that there are two points with matching faces.

In the room/space lookup, `roomFirst || resultRoom != null` returns resultRoom whenever roomFirst is true, even when it is null. It also returns any found room before a space. I'll return early only when roomFirst is true and a room exists. The code that follows then has to prefer a space and fall back to the room. I still need to check that it does. Tests should cover every combination of roomFirst and found room/space.